The convenience constructors of ReplacementPattern that take a plain string or a Regex reuse the record's own property names (Pattern, ReplacementFormat, ReplacementArgs) as their parameter names. That reads confusingly. They should have distinct, descriptive parameter names, and their behaviour should stay exactly the same.

Right now the record's positional parameters are Pattern, ReplacementFormat and ReplacementArgs. The two extra constructors declare parameters with exactly those names and then forward them to the primary constructor. Pattern is first wrapped in StringPattern or RegexPattern. Inside those constructors the names shadow the record's properties. That makes it unclear which one is meant, and it probably draws shadowing warnings from analyzers. I'll rename the parameters to searchPattern, formatString and arguments. The wrapping and forwarding stay as they are, and the params IEnumerable<object> shape is kept. This fits the wider pass of naming cleanups elsewhere in the project. I'm not touching the primary constructor, because its names define the public properties.

The one risk is callers that pass Pattern:, ReplacementFormat: or ReplacementArgs: as named arguments to the string or Regex overloads. I still need to search for those and update them. A test should check that a string input produces a StringPattern, that a Regex input produces a RegexPattern, and that the format string and arguments come through unchanged.